The result-view control still refers to the enum members it used to compare against. These are the message types, measure types, result statuses, the article-lookup outcome, and one raw error-message number. The shared definitions now use different member names, so the control no longer builds against them.

The control should work against the current definitions and behave exactly as before. That means the same buttons, captions, scan-number formats, tables, image scan lines, check lines and lookup text for every kind of measurement. Sibling result controls are being updated the same way, so all report views stay consistent.

The control branches on the measurement kind all through its code. A single measure shows the SRP profile button and the reflectance picture. Statistic and multi measures build the multi-grade table and show "index<total>"; the statistic kind uses ScanNumber/TotalResults and the multi kind uses ST_Index/ST_Total. Stacked measures build the stacked table and show TotalRows. A child result shows "n / total" based on its parent's kind. The image scan lines are collected differently for statistic, stacked and single results. The text report also prints structure-check, code-compare and scan-link lines only when a status bit is set. The ADB block is skipped when its status is "not evaluated", and it prints "Not found" for the not-found outcome.

All of these comparisons use member names that the shared enums no longer have. MessageTypes.Information, MeasureTypes.SingleMeasure/MultiMeasure/StatisticMeasure/StackedMeasure/QZ1QZ2_Measure, ResultStatus.Evaluated/NotEvaluted and ADBResult.NOTFOUND all need the current names. Two message checks also compare MessageID against the bare literal 0x251. I want to replace that with the named ErrorMessageType.CA_Error_In_CodeAnalysis so the intent is readable, after confirming that member really carries that value.

The mapping is not a one-to-one spelling fix, so I have to read each old meaning rather than match names. Single becomes Single. The multi kind, whose grades table is already titled "statistic Module", maps to StaticModule. The statistic kind, which averages child scans, maps to Multiaverage. Stacked maps to Stacked15416. QZ1QZ2_Measure has no separate counterpart and folds into Multiaverage, which leaves the parent-type check comparing Multiaverage twice. That is harmless but redundant and probably worth collapsing. For the check lines, the status bit tested with a mask becomes Result_Reported, and I need to make sure it is a single flag bit so the "& x == x" test still means what it did. The ADB "not evaluated" equality becomes ResultStatus.None, and the not-found outcome becomes NotFound.

I could add compatibility aliases in the shared enums instead, so this file compiles unchanged. But that keeps two vocabularies alive and lets the sibling controls drift apart. Those controls already use a mix of names for the same ideas: NOT_AVAILABLE, NOT_DONE and NotDone for the skip case, and SERIAL_CODE and Aperture for the serial-number layout. They move to None and Single2D in the same pass. Renaming at the use sites keeps every view on one set of names.

Several cases need care. The multi-measure print header tests both the multi and statistic kinds, and it must keep both after renaming. The image-availability check must still exclude the multi kind. Stacked children can be statistic or single, and the nested scan-line loop has to keep both branches. The message-type ternary keeps MessageTypes.Error for the modified case and only switches its other arm to Info. Other code that references these enums still needs a look, because any leftover old name will fail the build.

A test should pin down the behaviour for each measurement kind. A single result shows the "Show SRP Profile" caption and the reflectance picture. A statistic result shows ScanNumber<TotalResults>, a multi result shows ST_Index<ST_Total>, and a stacked result shows TotalRows. A child of a statistic parent shows "n / total". Scan lines are gathered for statistic, stacked and single results. Beyond that, a structure check with the reported bit set prints its line and one without it does not. An ADB result with status None yields an empty string, and a NotFound lookup prints "Not found". A message with the code-analysis ID is collapsed onto one line.